The managed enum helper wrapper can look up an enum value by its name, but it has no way to look one up by its numeric value, even though the native helper supports this. Callers holding an integer, such as a saved index or a table entry, cannot get the enum value through the wrapper. Please expose number-to-value lookup alongside the name-based lookup.

EnumUtility already wraps several native generic helpers, and each one follows the same pattern. It builds an argument array, calls il2cpp_runtime_invoke with the generic method pointer, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and converts the result with IL2CPP.PointerToValueGeneric<T>. Examples include KeyToType, whose result conversion sits just before ContainsKey. The number-based lookup that sits between them natively has no wrapper yet. I'll add NoToType<T>(int targetNo) with the same constraint, where T : new(), and the same invoke and convert steps. It uses the MethodInfoStoreGeneric_NoToType_Public_Static_T_Int32_0<T> pointer store, which probably needs checking or adding elsewhere. Its xref range is 907160 to 907177, which ends where ContainsKey's begins.

The key difference from the string methods is the argument. A value-type int is passed to runtime_invoke by address, not as an object pointer. So the single stack slot holds &targetNo, and I'll add a comment to say so. A test should pin this down: NoToType<Fruit>(2) must give Cherry, and a small sample should print a value looked up by number.